Two errors in the task certificate export. For a limit switch, the figures under the Deadband and Repeatability captions are swapped: the repeatability shows under Deadband and the dead band under Repeatability. The dead band also carries a "%" sign it should not have. For a volume totalizer, every repeat's error is worked out from the first point's input rather than its own, so every repeat after the first reports a wrong error. Certificates must put each figure under its own caption, in the right unit, and give each repeat's error from its own input and output.

In the limit-switch branch, the setpoint error goes into column offset 6. Offset 7 sits under the Deadband caption, but it gets `calculateResult.RepeatError` with " %". Offset 8 sits under Repeatability, but it gets `calculateResult.Deadband`, also with " %". A comment even records the mismatch as if it were intended. The dead band is a value in the process unit, not a percentage. I will write `Deadband` to offset 7 formatted "F4" with no suffix, and `RepeatError` to offset 8 with " %". I will leave `DeadbandError` at offset 9 as a percentage. Moving the captions to match the data is the other option, but I am not taking it. The captions are right and the template probably drives other sheets, so the values are what should move. I will also drop the comment that justified the swap.

In the totalizer loop, `CalculateError_VolumeTotalizers` gets `ResultPoints[0].InputValue` for every `r`, paired with `ResultPoints[r].OutputValue`. The first repeat is correct by accident. Every later repeat compares its own output against the first input, so when inputs differ between repeats the error is wrong. The fix is to index the input by `r` as well. Nothing new is indexed beyond what the output already uses, so this adds no bounds risk. The displayed output still comes from `processResult.ResultPoints[r]`, which is unchanged.

The test should export a limit-switch task and read the certificate. It should find "Deadband" beside a plain number with no "%", and "Repeatability" beside a value with "%". For a totalizer with K 10, it should check that the second repeat's error comes from its own input: 998 − 10 × 100 gives "-2.0000" on the CalData sheet. That likely needs extra fixture tasks on the simulated instrument.